The enemy behaviour scripts, starting with kosmo_script, are cluttered with casts that do nothing: `this` is cast to Component or Behaviour just to reach `transform`, `gameObject` or `enabled`, literals are written as `(float)0`, and a variable already typed as Renderer is cast to Renderer again. This makes simple movement, firing and flash code hard to read and review, and the same noise sits in sibling scripts such as mig29_script, ling_script and f16_script. I want these scripts to read like ordinary Unity code. Enemy movement, shooting, damage flashing and destruction must behave exactly as they do now.

kosmo_script drives one enemy. In Start it caches its renderers and materials. In Update it climbs for the first 250 steps, fires three shells at steps 90, 120 and 150, rotates and translates itself, spawns a bonus and an explosion when hp drops to zero, flashes white when damaged, and destroys itself once it falls more than 50 units behind the camera. Almost every line that touches the object's own transform goes through `((Component)this)`, and pause/play use `((Behaviour)this).enabled`. kosmo_script derives from MonoBehaviour, which already inherits `transform`, `gameObject` and `enabled`, so these upcasts add nothing.

The literal casts are just as pointless. `Rotate((float)0, (float)45, (float)0)`, `Quaternion.Euler((float)0, (float)0, (float)0)` and `this.koef = (float)0` compile to the same thing when written with plain integer literals, because C# converts int constants to float implicitly. Inside the flash loops, `componentInChildren` is already declared as Renderer, so `((Renderer)componentInChildren)` casts it to its own type. None of this changes behaviour. It only hides the logic, and a reader has to wonder whether the cast matters. That cost repeats across every enemy script, which is why this is worth a pass.

I'll strip only the casts that are provably no-ops: upcasts of `this` to a base class, numeric casts on integer literals passed where float is expected, and the same-type Renderer cast. Some casts carry meaning and have to stay. `renderers` holds the result of the untyped `GetComponentsInChildren(typeof(Renderer))`, so both `(Renderer)this.renderers[0]` and `(Renderer)tempVar_10[j]` are real downcasts. `(GameObject)Instantiate(...)` and `(enemy_bullet1_script)GetComponent("...")` are needed too, because those calls return less specific types. I could also move to the generic `GetComponent<T>` or rename the `tempVar_*` locals. That is a different kind of change, though, and it widens review, so I'll leave it out and keep this pass purely mechanical.

I need to watch overload resolution and arithmetic. For `Rotate(0, 45, 0)` and `Rotate(this.koef, 0, this.koef / 300)`, the three-argument call with int literals still binds to the three-float overload. `koef` is already float, so `this.koef / 300` stays a float division. `-((float)45)` in the second shell's rotation is the same value as -45f, so it can stay as it is. Assigning `0` to `koef` and `koef2` is an implicit constant conversion. In ling_script, `Quaternion.Euler(0, this.step, ...)` widens an int to float, which is exactly what the old explicit cast did. I won't touch any expression where a cast would change int division into float division.

The same cleanup applies to mig29_script, ling_script and f16_script, and probably to other enemy scripts with the same pattern. Each one needs the same distinction between no-op casts and casts that are real downcasts. In ling_script, `(enemy_bullet1_script)null` also becomes plain `null`, since the declared type already fixes it.

Since this is meant to be behaviour-neutral, the project must compile cleanly, and the enemies must behave the same frame by frame. That means the same climb rate and speed ramp, three shells per volley at ±45 and 0 degrees, the white flash on damage, bonus and explosion spawning on death, and despawning behind the camera. A useful check is to run a kosmo through a fixed number of Update steps and compare its position and rotation against the current code. That pins down that the rotation arguments and the `koef` math are unchanged.